The two methods that purge expired entries from Belrator_IPrestrictedUser run plain DELETE statements through the general dataset query path and then dig a table out of the result. They should use the helper's single-table call, matching how such statements are expected to run elsewhere.

Both cleanup methods build a DELETE against Belrator_IPrestrictedUser. One filters on UserViewPeriodOfValidity and the other on UserManagementPeriodOfValidity, each below getdate(). They pass the statement to stock.Query, get back a DataSet, and return either its first table or an empty DataTable. A DELETE produces no result set, so the DataSet work is only ceremony and the fallback branch supplies the returned table. I want each method to call stock.sql_table directly, passing the SQL and a fresh DataTable. I am probably not changing the DataTable return type, because callers likely depend on it.

I still need to check in DbHelperSQL that sql_table really executes a statement with no result set and does not throw on it. I also need to see how it treats the DataTable it is given when no rows come back. A test should confirm that expired rows are deleted under each column's condition, that rows still valid survive, and that both methods return an empty DataTable and not null.